The prefab placer is currently the fifth interaction mode, sitting between the disintegrator and the light placer. I want it to be the last mode on the number-key row. The light placer, mover and platform tool then each move up one key. Tests that select modes by key should follow the new order. The placer test should also confirm that the prefab toolbar highlights the chosen prefab, not only the prompt text.

In GameMain the hotkey order comes straight from the order of selector.allModes. Today that list is finger, pipes, pipe paint, disintegrator, placer, light placer, mover, platform. Assuming Alpha1 maps to the first entry, the placer sits on Alpha5, lights on Alpha6, the mover on Alpha7 and platforms on Alpha8. I only need to move placer to the end of the list. I could try to remap keys separately from list order, but the selector already derives keys from position, so reordering keeps one source of truth. The placer variable is still built and wired as before; only its position in the list changes.

Every test that presses Alpha5 to Alpha8 to reach a mode breaks silently, because it lands in the wrong mode. In ModeTests the lamp test goes from Alpha6 to Alpha5, the reducer placer test from Alpha5 to Alpha8, and the move test from Alpha7 to Alpha6. PlatformToolTests goes from Alpha8 to Alpha7. Other tests may also select modes by number, so they still need a look. In the placer test I also want to pin down the visible result. After switching in and pressing E, the "icon-reducer" element inside "prefab-toolbar" under "bottom-center" should carry the "selected" class. I should check that the toolbar actually applies that class when the selection changes, because the "LMB: Place Reducer" prompt alone does not prove the UI followed.